The default tolerance for `AlmostEqual` is written out as a bare literal (1e-6, 1E-06, 1e-06) in every geometry and transform type. I want all of these defaults to come from one shared, named value, so they stay consistent and can't drift apart without anyone noticing.

Right now `Line3D.AlmostEqual` defaults `epsilon` to a literal 1e-6. Line2D, Point2D, Vector2D, Vector3D, UVector3D, Rectangle2D, the affine, perspective and rigid transforms, and RigidPose3D each repeat that same number, spelled in several different ways. Nothing ties them together. A reader can't tell whether the values agree on purpose or by chance, and a future edit to one would quietly break consistency. I'll point every default at `MathUtilities.Eps1EM6` in `GalriNor.Types.Utilities` and add the using where a file lacks it. C# default parameters must be compile-time constants, so that member has to be a `const double`, not a static readonly field. Its value must stay exactly 1e-6 so behaviour doesn't change.

I'm keeping the epsilon parameter rather than dropping it, because callers still pass their own tolerances. Some XML docs and comments still mention 1e-6 or 1E-06 as the default, and those still read correctly. Default-parameter constants are baked into call sites, so dependent assemblies probably need recompiling if the value ever changes. A test should pin down that the constant equals 1e-6 and that default-argument `AlmostEqual` calls still accept and reject the same boundary cases.